The services import modal's outcome wording has drifted. The page resolution code and the page view call the same service outcomes by different names, for example New versus Create, Exists versus AddToLine, Blocked versus Skipped. They disagree about which outcomes fix the service type and which count as new lines. Please settle on one vocabulary that matches what the page tells the user. The view also needs a single answer to "can Add go ahead": a read file, a ready service, and both the NASC and the referral date supplied.

Today the state class checks `PageServiceOutcome.New` when it counts new lines for the footnote. It marks a service whose code matches no organisation type as `Blocked`, and it reuses an existing line when the outcome is `Exists`. The rendering component asks about `AddToLine`, `Covered`, `Skipped` and `Create`. Those are two vocabularies for one enum, so at least one side no longer matches the enum. I am moving both sides to the names the page's own wording suggests: `NewLine`, `AddsTo`, `AlreadyRecorded` and `LeftOut`. The phase the component checks is `Drop`, not `Idle`, so the phase enum probably needs the same treatment. The enum definitions themselves still need a look to confirm they carry exactly these members.

I considered keeping the old names and only fixing the callers. The old names describe mechanics rather than what the user sees, and the comments already speak of lines "added to", "already covered" and "skipped". Renaming keeps the code and the page talking the same way. In the Add path, a service marked `AddsTo` with an `ExistingLine` still reuses that line's id and writes no NASC or referral. That behaviour stays as it is.

For the Add button, I add `CanAdd` next to `AnyReady`. It requires `Current == Phase.Read`, at least one ready service, and non-null `NascId` and `ReferralDate`. This saves the view from recombining these conditions. The component now treats `LeftOut` as type-fixed, yet the unmatched-code note tells the user to pick a type, so that interaction still needs a look. Tests should pin four things: the footnote counts only `NewLine` outcomes; `CanAdd` turns false when any one of its four conditions fails; an unmatched code yields `LeftOut` with the type cleared; and an `AddsTo` service reuses the existing line id.